A brand-new player whose very first exp reaches the next level threshold never gets the level-up: no window opens and no bonus is paid. Later thresholds work. The first exp gain should level up immediately, like any other gain, without wrongly levelling up players whose saved exp is simply loading in.

ResourceController.Update uses zero in last_known_exp to mean "not read yet", and only grants a level when last_known_exp > 0. A new player really does have 0 exp, so when the first gain arrives the old value is still 0. That gain is treated as the initial read: it is recorded and no level is granted. The sentinel clashes with a real value. I'll start last_known_exp at -1 and change the check to >= 0, so a recorded 0 counts as a known value. That opens a new risk. An Update that runs before the inventory loads would record 0, and an existing player's saved exp would then look like a jump past thresholds. So I'll also skip the read until Inventory.Items has something in it.

In the test I'll boot, add Model.levels[1].exp of exp, step once, and assert that LevelUpInterface is open. SocialTests adds 100 exp to a fresh player, which may now trigger a level-up. I'll step the engine there too before reading Money, so the state it checks is settled.